Several public helpers in the file storage class have names that say the opposite of, or something other than, what they do. The recursive file check is named as if it reports "no files" but returns true when matching files exist. Two helpers are called "touch" but only map a path. The folder-emptying helper sounds as if it removes only files. Callers misread them, so the names should describe the real behaviour.

Each method's summary already states what it does, and the name disagrees with it. HasNoFilesRecursive is documented to return true when any matching file is found, searching subfolders when recursive is set. Its body starts with result as false and checks whether the listed match array has length zero, which fits the documented meaning, so the name is what is wrong. TouchExistingDirectory and TouchExistingFile only map the path when the folder or file exists and discard the result. "Touch" suggests a timestamp update, which they do not do. DeleteFiles deletes files, then every subfolder with its contents, and keeps the folder itself. I rename these rather than change their behaviour, because callers probably rely on the current results and the summaries already match them. The sibling libraries are getting the same kind of renames, and the example dictionary of MapPaths entries points at MapServerPath names, so all the libraries stay consistent.

Since these are public names, every caller in the project still needs a look and an update. Tests should confirm that behaviour does not change. The matching check should be true with matches and false without them, in both recursive and non-recursive mode. The map helpers should do nothing for missing paths. Emptying a folder should remove nested subfolders but keep the folder, and a missing folder should do nothing.